The app-level test class has drifted from its purpose. Next to tests that drive screens, dialogs, rules and business objects, it carries two low-level checks of helper utilities: formula evaluation, and setting values by property name, period parsing, text search and a task wrapper. They come with their own private sample class and extra imports. These checks test library internals rather than what an operator sees, and they make the class harder to read and maintain. I want this class to cover app behaviour only, with these helper checks taken out, and everything that remains still building and passing.

Today this class holds Formulas_compute_arithmetic_lookups_and_context_fields. That test builds a FormulaServiceImp and checks arithmetic, IIF, field access on a context object, an SLookup on a system setting, and the "#ERR: " prefix when a formula is malformed. The class also holds Values_are_set_by_property_name_and_lists_searched_by_text. That test covers SmartPeriod, DataMapper.SetPropertyValue (including a case-insensitive name and a property that does not exist), SearchText, and TaskCompletionNotifier. Both tests share a private Item class with Name and Count. None of this goes through a view, a dialog or the BO factory the way the rest of the class does, so it sits oddly in a suite about the app.

I am dropping both tests and Item together. I am not shifting them into another class here, because the wider effort is to trim the suite down to behaviour a user can observe. Elsewhere in the same effort, duplicated helpers are being consolidated: the per-class dictionary builder becomes a shared static import, the separate URL recorder is folded into the alert Recorder, and an unused async lookup wrapper goes away. Whether the formula and mapper behaviours still need coverage is a separate question. If they do, it belongs in a focused unit test next to those helpers, not in this class. I will leave that open rather than claim it is already covered.

With the tests gone, the JALRATO.Helper.Tasks and JALRATO.Helper.Transform imports probably have no remaining users. TaskCompletionNotifier and the mapping and search extensions are the likely reasons they were there. Before removing the imports I need to search the rest of the file to confirm that nothing else depends on those namespaces, and that Item is not used by any other test. I also need to keep JALRATO.Helper.Extension, which the remaining code may still rely on. The rules section and the LOOKUP test that now end the class stay as they are, apart from the brace that closed Item.

No new test is added to this class. What must hold is that the project compiles without the two imports and that every remaining test in the class still passes. This includes the ValueSelector cancel case just before the removed formula test, and the BO factory test at the end.